When the card payment succeeds but the follow-up refresh calls to the server fail (for example because the session token has expired mid-payment), the app never reaches the purchase-completed screen. It stays busy instead. The customer has actually paid, so the app should still show the purchase as done. The data that could not be refreshed can catch up on the next update.

On a URL starting with SUCCESS, the handler sets IsBusy and then awaits four calls in a row: offerService.CheckCatalogUpdateNeeded, saleService.SaveAndClearCart, customerService.GetCustomer and TimedUpdateService.ForceAsync. Only after all of them does it show PurchaseCompletedViewModel with PaymentStatus.Done and clear IsBusy. If any of these throws a FenleVikApiException, as an expired token probably causes, the rest is skipped. The user never sees the confirmation, and IsBusy is left true.

I'll wrap the four calls in a try and catch only FenleVikApiException. Navigation and resetting IsBusy then run either way. I'm not catching every exception, because a local bug should still surface; a server error after payment is the expected case. A catch before SaveAndClearCart means the cart may not be cleared. That's acceptable, since the next update should reconcile it. The file needs the FenleVik.Api.Exceptions using. A test should drop the token lifetime to zero once the payment screen is shown, then assert the purchase completes with PaymentStatus.Done.